The live sale view of a lane never closes when that lane times out for inactivity. The request for that event is never forwarded from the surveillance hub to the app. Separately, the app has no notion of being offline when the hub connection fails to start or drops, so the rest of the app cannot react to it. We want inactivity timeouts to reach listeners, and the app's offline state to follow the hub connection.

The client keeps a list of surveillance types whose requests it forwards. That list includes SaleFinishedInfo, SaleInformation and CurrentPaymentMethod, but not InactivityTimeout. The live sale service already has a request handler that pops the page on a timeout for its own till, and it is being reworked in the same change. It can never fire, because the type is not in the list, so I add it there. Connection handling is the other gap. The start path joins the store group and then starts the hub, and on any failure it only calls SignalRNotConnectedError. The reconnected and disconnected hub handlers just fan out to the registered handlers. I set `_appState.IsOffline` to false after a successful start and true in the catch block. In the hub callbacks I set it before fanning out, so subscribers see the new state even if some registered handler throws.

I could have made offline tracking one more registered disconnected/reconnected handler. Putting it in the client ties it to the connection itself, so it cannot be left unregistered or removed. Reconnecting, before the reconnected callback, probably leaves the app marked online; that still needs a look. Tests should check that an InactivityTimeout for the viewed till closes the live view. They should also check that IsOffline is true after a failed start or a disconnect, and false after start or reconnect.